Only the email test checks what the app hands to the browser, and it does its own PATH and log setup inline. New tests for the Website and Donate menu items need the same browser stub. They also need to wait until two addresses are logged, not just until the log file exists.

Today the email test in the contact-window tests sets XDG_OPEN_LOG to a temp file itself. It puts the stubs folder in front of PATH so that xdg-open writes addresses instead of launching anything. It then polls up to 50 times at 100 ms for the file to exist, sleeps 200 ms more, and reads the lines. That wait is fine for one address. With two launches in a row, the file can exist after the first while the second is still pending, so a check on existence alone would race. I am moving the setup into TestSupport as BrowserLog, which returns the log path. I am also adding Opened(log, count), which waits until the file holds at least count lines. It then keeps the same trailing 200 ms pause and returns the lines, or an empty array if nothing was written.

The email test becomes a one-liner with count 1. The new info test calls Opened with 1 after Website, so the order is fixed, and with 2 after Donate to check both URLs in sequence. Thread needs to be in scope unqualified here, which I still need to check in this module's imports.